The handler for changes to a preference's displayed value can throw when no preference is currently selected. It can also apply the DeviseAlternativeSaisieAutorisee rule when the raised value belongs to a different row than the current one. It should do neither.

ValeurAfficheeProperty_Changed currently reads CurrentItems.CurrentItem.EnumIdentifiant directly. If CurrentItems or its CurrentItem is null, which probably happens while the collection is loading or being cleared, this throws a null reference. The handler also never checks whether the sender is a value of the current item. Any value view raising the event while DeviseAlternativeSaisieAutorisee happens to be selected therefore triggers the blocking of the displayed-currency row, even if it belongs to another preference.

I will capture the current item once with null-conditional access, so it is not read twice. I will then require the sender to be one of its ValeurEsclave, ValeurMaitre or ValeurStandard, compared by reference because these are the view instances, before testing the enum. The body of the branch stays untouched.

Tests should cover two things. With no current item, the handler must not throw. A change raised by a value of a non-current preference must leave the displayed-currency row's accessibility unchanged.